Tutorial step status is checked and set with bare numbers: 0, 1 and 2. This happens in MenuManager's fusion-mark logic and in TutorialManager's reset and complete paths. Readers have to guess which number means not started, in progress or completed. Replace the numbers with named status values so the meaning is obvious and the files stay consistent.

In MenuManager, the fusion-mark check compares GetStepStatus(FusionConfirm) against 2 to hide fuseMark and return true. It compares GetStepStatus(MenuFusion) against 1 to decide whether to look at hasFuseTutorialRequirements. TutorialManager's ResetSteps writes 0 into config.status, and CompleteSteps writes 1 or 2. The numbers are the same everywhere. Their meaning only shows up from context, such as the comment about FirstBattle being set to 1 and then 2.

I'm using the named TutorialManager values NotStarted, InProgress and Completed, mapping 0, 1 and 2 one-to-one. I'm not switching to an enum, because status is stored as a plain integer field on the progress config and probably gets serialized. Changing its type would reach into save data. Each replaced value must equal the literal it replaces, so behaviour stays the same. That includes the FirstBattle ordering in CompleteSteps and the recursion chain in ResetSteps. Any other bare-number status comparisons elsewhere still need a look. A test should pin the three constants to 0, 1 and 2, and check that fuseMark hides once FusionConfirm is completed.